Tidy up the provider configuration code. It wraps a fixed message in a pointless string.Format call when no type name is given. It also uses a misspelled local, attPoolSzie, while reading the poolSize attribute. Behaviour should stay the same, but the code should read cleanly for future maintainers.

When providerType_ is null, the provider configuration code throws an ArgumentNullException. Its argument is string.Format applied to a literal that has no placeholders, so the call does nothing and only suggests that formatting is happening. I pass the literal straight through so the constructor gets the same text as before. That text still goes into the paramName slot of ArgumentNullException, and I leave that alone, because fixing it would change what callers see.

The poolSize lookup stores its attribute in attPoolSzie, which is a typo. I rename it to attPoolSize in its declaration, its null check and the read of Value. All three uses sit together in this block, so the rename is purely local. The parsing inside the try stays the same. Related files get similar renames for readability, and none of this is meant to change behaviour. A test should check that a missing type still throws ArgumentNullException, and that a configured poolSize is still read.